The Line script, which keeps a LineRenderer stretched between two objects, has throwaway variables named "lol" and "lol2". Some are assigned in Start and never used, and in FixedUpdate they are swapped in a confusing way. The code should read clearly and draw exactly as it does now.

In Start, Line reads both endpoint positions into locals called lol and lol2 and then discards them. Only the GetComponent<LineRenderer>() call there has any effect. In FixedUpdate, lol holds the end position and lol2 the start position, and they are written crossed into positions[0] and positions[1]. The net result is correct: start goes to index 0 and end to index 1. But you have to trace the swap to see that. I'll delete the dead locals in Start and assign positions[0] from startPosition and positions[1] from endPosition directly. The order stays exactly as it is now, so the rendered line does not change.

This is part of a broader cleanup alongside the renames in MoveArrow and MinaSpawnerBoss and the switch to Vector3.forward in Rotate. Nothing outside this file references these locals, so nothing else needs to follow. The transform reads have no side effects, so dropping the ones in Start loses no behaviour. A test should pin down that after FixedUpdate the renderer's first point equals startPosition and its second equals endPosition, with positionCount still matching positions.Length.